The laptop import's lock-removal step has its own private copy of the code that turns a lock list setting into an array of IDs. The same logic already exists in the Lock class, which owns the format. The import should use that single definition, so the lock list format is parsed in one place and the two copies cannot drift apart.

In the import that removes locks from the stationary database, the project, folder and report-collection lock IDs go through a private helper, LockIds. It returns an empty array when the Setting is null and otherwise deserializes the setting's Value as a JSON int array with Newtonsoft. Lock already has a private ReadIds with the same body. That Lock class is the one that produces these settings through GetProjectLocks, GetFolderLocks and GetReportCollectionLocks. Having the parser twice means a change to how lock lists are stored would have to be made in two places.

I will make Lock.ReadIds internal rather than public. That way the import, in the same assembly, can call it, but the storage format is not exposed further. I will also give it a short doc comment noting that a missing setting yields no IDs. Then I can delete LockIds and the Newtonsoft using from this file. I am not moving the helper into a shared utility, because Lock already owns the format. Behaviour should be identical: a null setting gives an empty array and the ID filtering for report collections is unchanged. A test should pin down that ReadIds returns an empty array for null and the stored IDs for a populated setting. It should also check that the import still finds the first project ID and the folder IDs of locked collections.